The field names in the file-item class say the wrong thing. The parent folder reference is called `defaultDir`, and the cached full file path is called `defaultDirName`, even though it holds a file path, not a directory name. This makes `FullPath` and `SetParent` hard to follow. The names should describe what each field holds, and behaviour should stay the same.

In `SysFileItem`, `defaultDir` holds the parent `SysFolderItem`, which is set in the constructor and in `SetParent`. `defaultDirName` is a lazily cached string. `FullPath` fills it on first use by joining the parent's `GetFullPath()`, a backslash and `m_stFilename`. `SetParent` resets it to null so the path is rebuilt after a move. Both fields are `[NonSerialized]`. So "defaultDirName" is misleading twice over: it is neither a default nor a directory name. I'll rename the fields to `parentFolder` and `fullPath` and leave the logic alone. The cache-and-reset pattern stays, including the null check, so nothing in serialization or path building changes.

The folder class uses the same `defaultDirName` wording, so I'm renaming there too. It gets `directoryPath`. The root overload `SetDefaultDirName(string)` becomes `SetDirectoryPath`, and the `SysFolderItem` overload becomes `SetParent`, which matches the file item's method. Loop variables with `m_` prefixes become plain locals. Since these are private fields and private methods, no callers outside the file should break, though I still need to grep for other uses. A test should check that after `SetParent`, `FullPath` reflects the new parent and is not a stale cached value.